Supplier lists with quotes or backslashes in them break the request body sent for an invitation. Also, the call does not send the caller's access token. The body needs to stay valid JSON no matter what the list contains, and the token needs to go along so the service accepts the request.

The method builds the JSON body by string concatenation. invitationId already goes through JsonConvert.ToString, so it is escaped. The comment above it says a value like ab"c becomes "ab\"c" and null becomes the bare literal null. invitationSupplierInfoDtos does not get the same treatment: strSupplierInfoList is just wrapped in literal quote characters. Any quote or backslash inside it therefore ends the string early or makes the JSON invalid. The fix is to run it through JsonConvert.ToString too. That matches the existing approach and keeps the field a JSON string, not an embedded array.

One thing changes: a null list will now be written as null instead of "". The receiving service probably still needs a check that it accepts that.

Separately, RequestString is called without accessToken. I pass it in the position just after parameters. I still need to confirm that an overload with that signature exists and that accessToken is in scope here.

A test should check two things. First, that a list with quotes and backslashes produces a body that parses back to the same string. Second, that the token reaches the request.